Saving an image over an existing, larger file leaves stale bytes from the old file at the end, so the output is corrupt or oversized. Both the normal save and the snapshot save have this problem. Separately, loading from a non-seekable stream that needs to be copied to a temporary buffer fails when the original position is read or restored. Saves should produce exactly the new content, and non-seekable input should load.

Save and SaveSnapshot both open the target with FileMode.OpenOrCreate. An existing file is then opened without truncation, and Frame.Save writes from the start. If the new encoding is shorter, the tail of the old file remains. The comment in Save already describes this. FileMode.Create truncates an existing file or creates a new one, which is what I want. I keep FileAccess.ReadWrite and FileShare.ReadWrite as they are, because Save keeps the stream in _stream after closing the previous one. I update the comment in Save so it matches the new behaviour.

In the stream-preparation path, when StreamHasMinimumCapacity returns false, the code reads input.Position and restores it in the finally block. On a non-seekable stream, both the read and the assignment probably throw, since such streams usually don't support Position. I guard both with input.CanSeek: I record 0 when the stream can't seek and skip the restore. I don't try to emulate a rewind, because a non-seekable stream simply can't be reset. Callers then have to use the returned copy, which seems to be the intent already. I should probably also check whether StreamHasMinimumCapacity itself touches Length or Position on such a stream. For tests: save a large image over a file, then a small one, and check the file length matches the small output, for both Save and SaveSnapshot. Also load from a wrapper stream that reports CanSeek false and throws on Position.